When a saved scan selection is reopened, the scans list preselects rows by substring match against the saved comma-separated id list. A scan whose id merely appears inside another saved id gets wrongly selected. A never-saved (null) selection also throws. Only the exact saved scans should be preselected.

FillScansList checks each shown scan with scanId.IndexOf(scanItem.ScanId) >= 0. The saved value is a comma-separated list of ids, so this tests whether the scan's id occurs anywhere in that text, not whether it is one of the items. An id that is a prefix, suffix or fragment of a saved id, or that spans a comma, gets preselected and then ends up in the report's scan set. The doc comment also requires scanId to be non-null, so a selection that was never saved throws instead of selecting nothing.

I'll split scanId on commas and require an exact item match with Array.IndexOf, guarding null so nothing is selected in that case. I'm not trimming whitespace. That only works if the saved list has no spaces around the commas, which I still need to confirm where it is written. Selection and focus behaviour stay as they are, with the last match getting focus. A test should pin down that overlapping ids are not preselected and that a null selection selects none.